Costume synthesis in the strengthening scene needs to work end to end against the test server. A player who picks a costume as the base and other costumes as materials, then confirms, should have the materials removed from their wardrobe. The base costume should gain the experience and level the screen previewed, and the coins shown as the cost should be taken off. The server's record and the client's displayed coin count must agree afterwards. Synthesis is a core progression loop, and a silent mismatch here would mislead players or lose items.

The existing tests drive real scenes through the player harness: log in, give items, start a scene, run frames until a progress field reaches a value, then check server state and `Player.Exceptions`. The costume strengthening scene is not driven past setup in that way. For synthesis to complete, the server side has to accept the request, consume the materials, apply experience to the base, recalculate its level and charge coins. Then the client has to take the response and update both its own parameters and the result dialog. I expect at least one of those pieces is missing or wrong today, so the work probably touches the server handling and maybe the client's parsing of the response. I still need to look at which one.

I'll pin the behaviour with one concrete scenario whose numbers are easy to check by hand. The base is costume 103 and the materials are two copies of item 1. Two tickets give experience 200, which the preview should show as next level "3". The cost is level 1 × 100 × 2 materials, shown as "200枚". Asserting the preview labels before confirming separates a wrong preview from a wrong server result. The test follows the real user path rather than calling server code directly. It sets the base thumbnail's `SelectState` and calls `OnEnterClick`, then waits for `eCOS_STR`. Next it toggles the two material icons through `OnChangeSelectIcon` and opens the confirmation dialog. It answers with a GameObject named "Yes", waits for `m_iSceneType` to reach 2, taps once `GetSkipPossible` turns true, and waits for `m_iSubProgress` 4.

The edge cases worth covering are two materials of the same kind, which checks that each copy is consumed by its own `usr_wear_id` and not deduplicated. Coins must match on both sides. `p.m_Status.coin_num` on the server and `CParamManager`'s player param on the client should both read 800. That assumes the starting balance is 1000, which I should confirm against `LogIn`. The result dialog's `m_NextCosLv` should also read "3", so the UI reflects the new level rather than a stale one.

Afterwards the test asserts level 3 and experience 200 on the base, and that `FindWear` returns null for both tickets. It also asserts that no exceptions were raised during the whole flow. I dump output before and after, matching the other tests, to make failures in the long wait chain easier to read.